In playerController, the hand found by the raycast is held in a local variable named `he`. The name says nothing about what it holds, so the hit-handling logic is harder to read than it needs to be. Give it a clear, descriptive name without changing how a hit behaves.

Right now, when the raycast from the player's position along its forward direction hits a collider that carries a `hand` component, the code stores that component in `he`. It then calls `Onhit`, passes the hand's position to `broom.hit`, and checks `activehand`. If the hand is "Close", a random amount comes off `gamecontrol.gametimer`. If it is "open", `score` goes up by one. The behaviour is fine. The name `he` is opaque and reads like a pronoun, so I'll rename it to `target`, which says it is the hand being struck.

This is a pure rename inside one method, so only the local declaration and its uses change. I'm leaving the double `GetComponent<hand>` lookup and the string comparisons with mixed casing alone, because touching them would change more than naming. No other file refers to a local variable. A test only needs to confirm that score and timer still react to hits exactly as before.